The pairing test that turns the phone's Bluetooth off mid-pairing sets the radio state straight from the test thread. The real phone reports state changes on the app's main thread, so the test does not match real behaviour and may race with the UI. The state changes should be delivered the way the phone delivers them.

Right now the test casts CrossBluetoothLE.Current to BluetoothLE once and assigns State directly. It does that in the callback passed to Pairing.ThroughScreens and again in the finally block that restores Bluetooth to On. Those assignments run on whatever thread the test or the pairing callback happens to be on. A real phone raises Bluetooth state changes on the main thread. Pairing code or pages that react to the change probably assume main-thread delivery, so a direct write from elsewhere can race with the UI or behave in ways that never happen on a device.

I'll add a small local helper that marshals the assignment through StartedApp.App.Looper.Invoke. Both the Off transition and the restore to On will go through it, and a comment will explain why. A local function keeps the change inside this test rather than touching shared helpers. The test should still assert that BLEPairingFailedPage is shown and that nothing is stored. The restore in finally also needs to use the main thread so later tests start from a clean On state.